The survey screens under XPAD.Survey carry long `using` lists that have drifted from what the code actually references. Many directives are stale, and several treat nested containers such as ToolBar, QuickActionWidget and Messages as namespaces. The wanted outcome is import lists that build cleanly and stay readable.

In this file, ToolBar, QuickActionWidget and Messages are imported with plain `using` as if they were namespaces. Another survey file already writes `using static MIRITIA.Messages`, which suggests these are classes whose nested members we reach directly. If so, a plain using does not bring those members into scope. The static form does, and I want one consistent form across the survey files. Several imports also look stale: System.Json, XPAD.Cloud, XPAD.Cloud.Tasks, XPAD.TOPO, MIRITIA.Messages.Toast and MIRITIA.Components.Instruments.GPS. I still need to confirm no type in the file comes only from one of them before I drop it.

I could add or keep imports to paper over problems, but I'd rather trim each list to what is used. The same cleanup goes into the sibling survey files, switching ToolBar, Dialogs, PopupWindows and QuickActionWidget to the static form. In one of them I'll also drop the `MIRITIA.Definitions.` qualifier on LineworkType. Removing `using MIRITIA.Definitions` there means LineworkType must still resolve through another import, and I'll confirm that. The real test is a clean compile of the project with no missing-type or ambiguity errors. Behaviour should not change.